When the device rejects a memory write, the write helpers in the ADC parameter calculation class still report success, or a timeout, instead of the actual failure. A caller of WriteMemoryLaddr or WriteWord cannot tell a device error from a completed write. The methods should return false when the terminal reports an error for the write, so a caller can react to a failed calibration write instead of carrying on as if it worked.

Today both Handle and HandleError only call SetEvent, so the waiter wakes the same way on success and on error. WriteMemoryLaddr and WriteWord return just the result of WaitEvent. The error path therefore looks identical to success. The doc comment says it "reports a timeout, not a device error", but as far as I can tell it reports neither in this case. I want the error callback to be visible to the writer. The simplest route is a per-instance flag that each callback sets before it signals the event. Handle clears it and HandleError sets it, and the write methods return WaitEvent() && !flag. A separate error event or an exception would be heavier and would change how callers handle the return value, which already uses bool for failure.

Setting the flag in both callbacks, not only resetting it before each write, means a stale error from an earlier write cannot poison a later success. The flag is written before SetEvent, and the waiter reads it after the event fires. That ordering matters. It probably relies on the AutoResetEvent for visibility, and I should check it. On a timeout the flag is never read, because of short-circuiting. A late callback after a timeout could still change the flag, but only one write is outstanding at a time, so that is acceptable. Tests should check three things: an error callback makes both write methods return false, a success callback after an earlier error returns true, and a timeout still returns false. The doc comment needs to describe the new behaviour.